The form's startup handler is called RapMan_Load, but it is wired to the Shown event and not to Load. This misleads readers and maintainers about when login and list loading run. The handler's name, and every comment that refers to it, should match the event it actually handles.

Right now the designer code attaches RapMan_Load to this.Shown. The handler's own comment says it deliberately runs on Shown. The form has to be shown and laid out before the modal login so the login dialog has a visible owner, and under Mono no window is mapped before Load has returned. So the behaviour is intentional and only the name is wrong. Anyone reading "_Load" will assume the Load event and may "fix" the wiring back to Load, which would break the login dialog's owner on Mono.

I'll rename the method to RapMan_Shown and update the Shown subscription to match. I'm not moving the code into a real Load handler, because the comment gives the reason it can't go there. The login code elsewhere has a comment naming RapMan_Load as the reader of the list after the login loop, so that comment needs updating too. There is no behaviour change to test beyond the project still building and the handler still firing once on Shown.